Swipe coasting behaves differently depending on frame rate. The same finger speed produces a different coast speed when the game runs faster or slower than usual. A given swipe should feel identical at any frame rate, so momentum scrolling stays consistent across devices.

Right now each recorded swipe sample in pos_diff is the per-frame finger movement (pos - pos_move) multiplied by Time.deltaTime. The per-frame movement already shrinks when the frame rate rises, since a finger at fixed speed covers less distance per frame. Multiplying by deltaTime shrinks it a second time, so the stored value scales with the square of the frame time. The coast then applies this value once per frame, which probably makes the outcome frame-rate dependent in the wrong direction.

A per-frame delta that is applied once per frame already preserves speed at any frame rate. It only needs a constant scale to keep today's feel. I'll divide by 30, matching the 30 fps target that GameManager probably sets through Application.targetFrameRate, and not by the live frame time. That way typical behaviour stays as tuned. The comment should say why the divisor is fixed. A test should check that a constant finger speed gives the same coast speed at 30 and 60 fps.